Some code elsewhere in the project calls TownData under the names SetHeroNum, RemoveHeroGuid and cua, which TownData does not provide today, so the build probably fails. TownData needs to answer to those names, with the same behaviour as its existing sacrifice-count, sacrifice-record and goblin-spawn logic.

TownData already has the behaviour these callers need. AddSacrificeHeroCount adds to sacrifice_hero_count. RecordHeroSacrificeById records a sacrifice by hero id. TrySpawnGoblin takes a position and drop rate and returns a bool. The callers, probably including the new egg and goblin-drop flow, use different names. I could rename the existing methods, but every current caller of them would then break. So I'll add thin expression-bodied forwarders: SetHeroNum to AddSacrificeHeroCount, RemoveHeroGuid to RecordHeroSacrificeById, and cua to TrySpawnGoblin. That keeps a single implementation.

The names don't describe the behaviour well. SetHeroNum adds to the count rather than assigning it, and RemoveHeroGuid records rather than removes. The meaning of cua is unclear. I still need to check each call site to confirm it expects exactly this behaviour. Tests should check that SetHeroNum(n) raises sacrifice_hero_count by n, that RemoveHeroGuid matches RecordHeroSacrificeById, and that cua returns the same result as TrySpawnGoblin for the same position and drop rate.